Shared layout code needs to measure how large a label's text will be before the label exists. Today the Android text measurer is a static class, so platform-independent code can only reach it by naming the Android type directly. It should be reachable as a registered platform service instead.

Right now TextMeterImplementation is a static class. Its static MeasureTextSize(text, width, fontSize, fontName) sizes text with a throwaway TextView and a cached Typeface. Because it is static, it cannot implement an interface, and DependencyService cannot hand it out. I want shared code to call DependencyService.Get<ITextMeter>(), the same way other platform services are registered, such as Localize and GAService. So I make the class non-static and have it implement ITextMeter. I add an assembly-level Xamarin.Forms.Dependency attribute for it. The interface member is implemented explicitly and forwards to the existing static method. That way, any current direct static callers keep working, and I don't have to convert the method and its cached Typeface to instance state.

Explicit interface methods do not use the optional parameter default from the class, only the one declared on the interface. ITextMeter declares fontName = null, so callers going through the interface still get null. Shared callers should probably move to the service, which still needs a look. A test should resolve ITextMeter after Forms is initialised and check that it returns the same Size as the static call for the same text, width and font size.